The scene set up before the first engine frames only holds a handful of components, so the GameEntry accessors for fights, maps, widgets and other managers have nothing behind them. Every component GameEntry exposes should exist in the scene before GameEntry is added, so startup and frame-driven code can reach them.

Right now the setup explicitly adds ScriptableObjectComponent, FileComponent and GuideSystem, then GameEntry, and runs three frames through EngineLoop.Frame. GameEntry's public static properties name many more managers than those, and probably anything that reads them during those frames finds no matching component. Listing each one by hand would need updating every time GameEntry gains a property. Instead I'll reflect over GameEntry's public static properties and add a component of each property's type, skipping types already in Scene.Components. That keeps the hand-added ones, including the configs reference, from being duplicated.

This has to run before GameEntry itself is added so its initialisation can resolve everything. The non-generic Scene.AddComponent(Type) overload and Components.Exists need a look to confirm they exist. A property whose type is not a component, or is abstract, would probably break this, so GameEntry's property list still needs checking. A test should pin down that the scene holds exactly one component for each GameEntry property type after setup, and that the three frames run without errors.